The import window no longer builds against the engine's current security and setup API. Its access check, its lookup of an existing map with the same Id, and its assignment of the importing user as owner all use names the engine apparently no longer provides. The window should build again and behave as before: only users with the import/export permission may open it, and imported maps are saved with the importing user as owner.

Today CheckUser calls User.AccessSystem(SecurityPermission.SystemPermissionImport), and the import path calls Map.Get(map.Id, Map.SecurityCheck.Write, …) and sets map.Owner = User.AdUser. The access check and the owner assignment rely on using directives for Engine.Setup and Engine.SystemPermission. The engine's names appear to have moved. Other screens are switching from Query, CheckBoth and DoSecurityCheck to MapAccess and RunAndMapAccess, which suggests the SecurityCheck members were renamed. The import permission now seems to live at SystemPermission.SecurityPermission.ImportExport, reached through Setup.User. Setup and SystemPermission are probably types rather than namespaces now, so I'll drop those two usings and qualify the calls as Setup.User and SystemPermission.SecurityPermission instead of trying to revive the old names.

For the existing-map lookup I'll use MapAccess, the closest match to the old Write check. Whether MapAccess demands the same rights as Write still needs a look in Map.Get. A test should pin down three things. A user without ImportExport gets the "You do not have access to this window." warning and CheckUser returns false. An import whose Id matches a stored map finds it. The saved map's Owner equals the current user's AdUser.